Several voucher-form behaviours are broken. VIP card entry on an order is refused in exactly the states where it should be allowed, and allowed once an outbound bill already uses the order. For a partner whose prices are locked, price, total and price type stay editable on an editable form. Serial-number reselection can leave the target row unfilled. Removing a matched non-bundle item from a list damages another entry instead of removing the match. All four should behave as their comments describe.

The VIP card handler reads the order state with GetOrderBillState. The comment says only states 0 or 1 may take a card. But the check passes `(num2 == 0) || (num2 == 1)` to UIUtils.CheckError, which probably raises when its condition is true. So the rule runs backwards. I'll negate the condition so the error fires for every other state, and keep the message text as it is. Likewise, when the loaded bill has `cannotmodifyprice`, the price column, total column and PriceType are set to `!flag`. That locks them only when the grid is already read-only, which does nothing for a locked-price partner. They should simply be true. The `else` branch still handles the normal case, and I'll make the comment say the same thing.

The other two problems come from how objects are handled. In the serial reselection path, `RD = this.ToRowData(obj)` points the variable at a new object. If RD is the caller's row, as seems likely, the caller's row never gets the converted fields. The tax and `ischangeserialsel` values also land on the new object, not the caller's row. Copying into the existing RD with CopyTo keeps the reference, so the later RD writes reach the real row. In the removal loop, `obj8.CopyTo(obj7)` writes the matched item's data over whatever obj7 already holds, and then `obj.Remove(obj7)` removes that object. The right action is to point obj7 at obj8 so the match itself is removed.

Tests should cover these cases. VIP input is accepted for states 0 and 1 and rejected for others. A locked-price partner gets read-only price fields whatever `hdnGridReadOnly` says. The caller's row carries the cargo fields and tax after reselection. When bundle and non-bundle items share a `pindexid`, only the non-bundle match is removed and the other entries are left unchanged.